The level progress label on the map view shows the wrong value. For a level partway through, it shows a small decimal such as "0.5%" instead of a real percentage. That decimal is the share of the level's rounds still left, not the share completed. Players read the label as how far they have come, so it should show the completed percentage as a whole number: halfway through level 2 should read "50%", and the last round of a level should read "100%". Every level block on the map needs the same fix.

Each level block in MapView follows the same pattern. When MyConstResource.AnswerRound falls inside the level's range, SliderFillAmount is set to the level's upper bound minus AnswerRound, which is the number of rounds still left. That count is divided by the level's length to get FloatSliderFillAmount. SliderStr is then just FloatSliderFillAmount.ToString(), cut to at most four characters, with "%" added, and written to the block's ProgressText. The label therefore shows a fraction between 0 and 1 with a percent sign on it. It is also the remaining share, so it falls as the player moves forward.

There are two faults. The value is never multiplied by 100, and it measures what is left instead of what is done. I only need to change how SliderStr is built: take the level length minus SliderFillAmount to get rounds completed, multiply by 100, then divide by the length. For level 2 the length is 12, so the result is (12 - SliderFillAmount) * 100 / 12. The other levels use 15, 20 and so on, rising by five up to 100 for block "20". Each block already divides by its own length, so I reuse that same constant in the new expression.

I want integer arithmetic rather than formatting the float differently. SliderFillAmount is cast to float before the existing division, so it is probably an int, and the whole expression then stays integral. Multiplying before dividing matters: dividing first would truncate everything to 0 until the level was complete. Integer output also removes the decimal separator entirely, which float ToString would otherwise render according to the culture. The existing Substring(0, Mathf.Min(4, ...)) guard can stay. The longest value is "100", which fits, so the guard no longer cuts anything off. I considered pulling the nineteen near-identical blocks into a shared helper. I am keeping this a one-line edit per block so the change is easy to review, and a refactor can come later on its own.

The edges of each range are worth checking. The lower bound is exclusive and the upper bound is inclusive. At the upper bound SliderFillAmount is 0, so the label reads 100%. Just past the lower bound, for example AnswerRound 11 in level 2, SliderFillAmount is 11, which gives 1 * 100 / 12 = 8 after truncation. Integer division always rounds down, so a label only reaches 100% on the final round. That fits a "done" reading. The Image fillAmount still uses FloatSliderFillAmount, the remaining share. That is outside this task, but whether the bar's direction matches the new label needs a separate look.

Nothing outside this file needs to change for the label itself. Only the string changes, and the object paths like "2/ProgressText" stay the same. I have to make the edit in every block from "2" through "20", because leaving one out would bring the old decimal back for that level.

A test should pin down a concrete midpoint. Setting the player to level 1 with an answer round of 16 probably puts AnswerRound at 16, which lies in level 2's range. Six of twelve rounds are done, so after opening the map through the slider box, the text at "MapView/MapContent/2/ProgressText" should equal exactly "50%". That single assertion catches the missing factor of 100, the remaining-versus-done inversion and any stray decimal formatting.